Several unrelated visual tunings in the Chapter 11 circuit scenes borrow the geometry constants BatR and FuseX as plain numbers: node glow brightness, spark phase spacing, label font scaling, material settings, and the layout scale cap. Resizing the battery or moving the fuse would quietly change them. They should be independent, with today's appearance kept.

In this file PlaceNode tints a lit node's emission with Purple * BatR, and the fuse spark loop spaces each spark's orbit phase by k * BatR. Neither has anything to do with the battery's radius. BatR is probably 0.8, and the same reuse shows up in the graph label font scale, the popup note font, the metal and ring Shiny materials, and the fuse wire glow. In the network layout, FuseX acts as the cap on the scale factor _sc, probably because it happens to equal 1.7. I will write the literal values 0.8f and 1.7f at those sites, updating the comments that named BatR or FuseX to state the numbers, so every visual stays the same but is no longer tied to the geometry.

A new shared constant would just repeat the problem: one name covering brightness, font size and phase spacing, which are unrelated values. Real geometry uses stay as they are; the spark positions still centre on FuseX. Before relying on this I need to confirm what BatR and FuseX actually equal, otherwise the output changes. A test should check that node emission, spark positions and _sc are the same as before, and that changing BatR or FuseX no longer moves them.